The smoothing settings for imported motion waves cannot be built in the test harness, which runs without WPF. Building the object also makes its progress indicator at once, and that needs a window. The initial display settings for each Y-axis wave are also looked up by the item's name. They should come from the item's type, and the result should still be kept under the item's name, as the plots and captions are. Both the raw and the smoothed waves should show the right initial style for each type. The settings object should be creatable headless so the import step can be tested.

Today the `SmoothingWaveSetting` constructor does two things that get in the way. First, it fills `WaveDisplaySettings` and `SmoothedDisplaySettings` with `ApplicationInfo.InitialWaveDisplaySettings.Part(YAxisItems, …)`, which is keyed by `YAxisItems`, the item names. Second, it creates a `ProgressIndicator` eagerly in the constructor. My understanding is that the initial settings table is keyed by load unit type. A lookup by name then only works when a name happens to equal its type string. The indicator is a UI object, so it probably drags in WPF, and that breaks construction under Mono.

For the settings, I build a fresh `WaveDisplaySettings` from `yItems`. The dictionary key is `item.Name` and the value is `initial[item.Type.ToString()]`. This keeps the name as the key, which is what `WaveCaptions`, `ChartYRanges` and the plots already use. I considered keeping `Part` and passing type strings, but then the keys would be types, and they would stop matching the captions. The fallback changes too. It used to be the whole initial table. Now it is a per-name copy of the same mapping, whose own fallback is null. So a name outside `yItems` no longer resolves against the global table. I still need to check whether any caller looks up names that are not Y items. Two cases will now throw: a type missing from the initial table, and two Y items that share a name (`ToDictionary`). Both are worth a look.

For the indicator, I drop the eager construction and make `ProgressIndicator` create itself on first read, caching it in a private field. The graph that binds to it still gets one shared instance. Construction of the settings no longer touches it. A test should build the settings headless, with at least one item whose name differs from its type. It should check that each name maps to its type's initial settings in both display settings, and that construction succeeds without a window.